With AutoAlign turned on, buttons are placed by where their entry sits in the list instead of by their own index. Once an entry's list position differs from its index, buttons get pushed beside the wrong neighbour. Placement should follow each button's index.

Right now the AutoAlign branch checks `x / NbBtnPerCol > 0` and takes `ButtonCreated[x - NbBtnPerCol]` as the button to the left. `x` is the loop position, so the horizontal offset only comes out right if list position and `m_iIndex` always match. Everywhere else the button is evidently positioned by `x_Index`. When the two differ, a button ends up beside a neighbour from a different row or column, and the column test can be wrong too. My fix is to use `x_Index` in both the condition and the lookup, so the left neighbour is the button `NbBtnPerCol` indices earlier. I'll reword the comment to match.

The lookup into `ButtonCreated` by index only works if that list holds buttons in index order. If indices are sparse or out of order, `x_Index - NbBtnPerCol` could point at the wrong button or run past the list. I still need to check how `ButtonCreated` gets filled. A test should use at least two columns with a widened first column and confirm that second-column buttons start just past it plus `PaddingHorizontal`. It should also cover a list whose order differs from index order.